The Civil_vehicle_wait script is cluttered with redundant casts on every Unity call, such as casting this to Component to call GetComponent, or casting the iMove to Behaviour to toggle enabled. This makes a tiny script hard to read. It should read like ordinary Unity code, with behaviour unchanged.

Today the startup method fetches the iMove on the same object, disables it, and starts the Wait coroutine. Wait yields a WaitForSeconds of waiting_time, re-enables the iMove, then yields null once more. Every call goes through an explicit upcast: this to Component or MonoBehaviour, imoveScript to Behaviour, and the WaitForSeconds to object. None of these casts are needed. The class is a MonoBehaviour, so GetComponent and StartCoroutine are inherited members. Setting enabled on imoveScript compiles without a cast only if iMove derives from Behaviour, which is probably true but still needs a quick check. An IEnumerator yield takes an object implicitly.

I'll drop the casts and keep the calls, their order and their timing the same. The missing-component case stays as it is: if no iMove is present, imoveScript is null and setting enabled fails just as it does now. A test, or a manual play, should confirm that the vehicle stays still for waiting_time seconds and then moves.